The key/value pair type we use to send paired arguments to server calls is named `ix`. That name says nothing about what the type is, so every call site that builds one is hard to read. It should get a descriptive name, and every use should be updated to match.

In this file, the add and edit handlers for positions both pass the title and level to "setting.Employee.insertOrUpdatePosition" as a `new ix<string, string>(title.Value, level.Value)`. A reader has to look up `ix` before they can tell it is just a Key/Value holder. The model class itself has a doc comment saying it is a key and its value sent to the server as one pair. I will rename the class and its constructor to `KeyValueItem` so the name says this. I am not adding an alias or leaving a wrapper behind, because two names for the same tiny type would just keep the confusion.

The rename affects every call site. These include the employee rights lists, the custom attribute label updates, the priority and reorder saves, and this position dialog. All of them have to switch in the same step or the build breaks. Only the name changes: the property names Key and Value stay as they are, so whatever the server receives should be unchanged. Probably the only check needed is that the project compiles and that saving a position still stores its title and level.